The registration state types now take PascalCase constructor parameter names that match their property names, such as SubscriptionState, ProPresenter and ProContent. Call sites still use the old camelCase named arguments, so the registration callback handlers no longer build. They need to match the new names.

This extension creates the new RegistrationState from a verification-complete callback. It passes named arguments subscription, proPresenter and proContent, then sets IsSubscription in an object initializer. The constructor's parameters now appear to be SubscriptionState, ProPresenter and ProContent, probably because the type has become a positional record. The old names no longer bind, so I only rename the argument labels. The values and their order stay the same: ToSubscription, ToProPresenter with previousState.ProPresenter, and the SubscriptionInfo conversion. The IsSubscription initializer also stays as it is.

I keep named arguments rather than switching to positional ones. They stay readable, and a wrong parameter name would fail loudly instead of compiling silently. The sibling extension that builds UnregisteredState, SubscribedState and CodeState needs the same renames. Some of those are not one-to-one, for example customerName becomes UserName and optional becomes IsTryoutLicense, so I map each one with care. A test should check that each field of the built state carries the expected value.